When the sketch app is launched by another app to return a drawing (the --returnPath mode), the result it sends back is broken. The type says image/jpeg, but the file saved to Pictures/croquis is a PNG. The content URI travels only as a "path" extra, so the read permission on the intent is never tied to it. When saving fails, for example with no storage, the error is swallowed. The caller then gets no clear result. The caller should receive the PNG as image/png with readable access, or a Canceled result if nothing was saved.

Right now the method inserts a MediaStore row, copies the internal file into it, and swallows any exception from that copy with an empty catch. It then carries on to build the return intent with whatever uri it has. That intent puts the uri in a "path" extra, sets the type to image/jpeg, adds GrantReadUriPermission and finishes with Result.Ok. The outer catch is empty too. If anything fails there, the activity is never finished and never sets a result, so the calling app is left waiting or gets a default.

GrantReadUriPermission covers the intent's data (and clip data), not arbitrary extras, so I'll put the uri in with SetDataAndType and keep the "path" extra for existing readers. The image is a PNG, so the type becomes image/png. I also want a failed save to stop the Ok path, because without a row or written bytes there is nothing to return. The inner catch will rethrow, and the outer catch will set Result.Canceled and call Finish. I prefer that to checking for a null uri inline, because it puts every failure in one place. I'll also dispose the input stream with `using`. The output stream is already closed explicitly on success.

The test for the returnPath flow should pin the exact result line: action SEND, data equal to the content URI, type image/png, the grant flag, and the path extra pointing at croquis.png. A second run with storage unavailable should end with a Canceled result that has no action, data, type or path.